The 3D room view has no working way to draw itself to the window, and the higher-quality still render that printing, copying, saving and cubemap export depend on does nothing yet. EnhanceView calls into rendering that does not exist, and the print command expects to redraw the window once printing ends. I want the window to draw one full frame on demand at the user's chosen detail level. I also want an offscreen render at top detail, optionally antialiased with soft shadows, that leaves the on-screen view working afterwards.

EnhanceView already calls CreateEnhancedDib with the window's width and height, no accumulation and the cubemap flag, but nothing implements that call. The display form's print handler calls GL.Update() after doc.Print(), so the window needs a public method that draws one frame. BuildScene compiles the scene into display lists: room, reflection, model, legs, handles, shadow, handle shadow, shine and glass. Both missing pieces only have to call those lists in the right order for a given detail level.

Both paths share that ordering, so I am putting it in one private RenderScene that takes a detail level and the shadow list to use. The room goes first so the reflection stencil only marks the visible parts of the reflective faces. Reflection is drawn only at detail 5, handles above 1, and shadows, handle shadows and shine above 3. Glass goes last. A second copy of this sequence would drift, and a single list holding everything would lose the per-detail choice.

Update sets the viewport to mWidth by mHeight and clears colour, depth and stencil. It then calls SetupView and RenderScene with mDetail and the plain ShadowList. It draws the watermark under the same condition as before, then flushes and swaps mHDC.

The offscreen path makes a DIB of the requested size and its own context through SetupRC(hdc, true). It makes that context current and temporarily swaps mWidth and mHeight to the DIB size. Display lists and textures belong to a context, so it runs SetupState, gives TM a fresh CTextureManager and calls BuildScene(true, statusLabel) again. The window's lists stay in the window's context. With fAccum it runs nine passes over a fixed jitter table through accPerspective, and each pass uses a different shadow list, ShadowList + i. This assumes BuildScene(true, …) compiles the soft-shadow lists one after another; I need to check that. Each pass adds 1/passes into the accumulation buffer, and GL_RETURN writes the result back. A cubemap face takes cubeMapPerspective's square 90 degree frustum instead of the jittered or gluPerspective one. In every pass LIGHT1 is placed at the eye origin before setCameraPosition, then UpdateLightPos runs. The status label reports each pass, because nine full renders can take a while.

Cleanup has to be complete, or the window breaks silently. The temporary TM is cleaned up and replaced by TM_Screen, the old width and height come back, and mHDC/mHRC is made current before the temporary context is deleted. If CreateDIB returns a null handle, the DIB is cleaned up and the method returns null before any context switch, so the window state is untouched. EnhanceView and the other callers still need checking to confirm they handle a null result. Cubemap with accumulation would still run nine passes without jitter, only cycling the shadow lists; that is the combination to watch. A final glFinish makes the DIB complete before anyone reads it.

A test should check that EnhanceView returns a DIB of the window's size. Afterwards the window context should be current, TM should be TM_Screen again, and mWidth/mHeight should be unchanged. A forced DIB failure should return null without touching the current context. Update after a print or save should redraw the window correctly. An accumulated render should run exactly nine passes and come out noticeably smoother than a single pass.